The SelectedCountries validation in the companies model lets a value through when it has no child nodes, because the count check only runs where children exist. A value with no selected countries should be rejected and get the "Fix this node.SelectedCountries" error.

The current condition fails only when SelectedCountries has no value, or when HasChildNodes is true and ChildNodesCount is below one. That second clause can hardly ever hold: if child nodes exist, the count is probably at least one. A value with no child nodes, meaning no countries picked, slips past, and isValid stays true. The comment above the check even admits this narrow case.

I'm changing the second clause to fail when HasChildNodes is false or when ChildNodesCount is below one. I'm keeping the count check rather than dropping it, so an inconsistent node that reports children but a zero count is still caught. The error call through ValidationHelper.AddValidationErrorMessage stays the same, and I'm updating the comment to match. Tests should cover three cases: no value, a value with no child nodes, and a value with at least one child. The first two should fail with the message, and the last should pass.